Several screen and gameplay tests each repeat the same steps: navigating the title menus to start a mission from the universe map, and quitting a mission back to the title screen. Each test has its own copy, so a change to that flow has to be made in every test. The steps should live in one place in the shared test helpers so each test states only what it checks.

Right now this tutorial test ends by calling GameScreenManager.ActiveGameplayScreen.RemoveAndTransitionTo with a new TitleMainScreen(null, null) and then running until TitleMainScreen is active. Two other tests have the same two lines, and those tests also repeat a longer sequence: set the TitleMainScreen map node to MapManager.IntroName, then select "Single Player", "Mission Select", "Universe Map", the mission and "Confirm". The mission-failure test also writes out the active-screen check inline. I want these in the Menus helper as QuitToTitle, PlayFromUniverseMap and IsActive<T>, and RunUntilActive will reuse IsActive.

In this file the change is small. The quit step becomes a call to Menus.QuitToTitle. With that gone, the GameStateManagement and TitleScreens usings are no longer needed here, so I drop them. The tutorial path through "Confirm" and the wait for a CityTower stays inline because it isn't the universe-map flow. The assertion that the played mission is the tutorial doesn't change, and the test should still pass exactly as it did before.